When a recovery point's data or log files become database file info records, the user-facing path (with the drive letter where the volume has one) is lost. Only the raw path and volume remain. Anything that shows these files to users should present the familiar display path.

Today the two extension methods, ToDatabaseFileInfo for a data file and ToDatabaseFileInfo for a log file, build a DatabaseFileInfo from Path and PathVolume only. Both source types already carry a DisplayPath, and the conversion throws it away. So whatever consumes DatabaseFileInfo has no way to show the path the way the user knows it. DatabaseFileInfo itself needs to carry the display path. I'm giving it a settable property that stays out of Equals, so equality and hashing still key on the path and volume alone.

I could add it as a constructor parameter. But the constructor is probably called elsewhere, and widening it would force every caller to supply a value. An object initializer in these two conversions keeps the change local. If the source DisplayPath is null, null simply carries through, and callers still need to handle that case. A test should confirm both conversions copy DisplayPath. It should also show that two infos differing only in DisplayPath still compare equal.